When a room has only one piece of furniture, or all of its furniture shares the same y position, sorting breaks. The computed y range is zero and the division in LateUpdate divides by zero. The else branch never sets the range at all. Sorting should stay well-defined: an object level with the player sorts right next to him, and any other object sorts at the full offset.

Today furnitureYRange is set to the spread between the lowest and highest furniture y, padded by 1.1 so the lerp fraction stays under 1 inside the span. With a single item, or items all at one height, that product is exactly 0. The existing comment already admits that LateUpdate then divides by zero. In the else branch, where roomFurniture takes allUnsortedFurni, the range is never assigned. It is left at whatever it held before, probably 0.

I could special-case LateUpdate or skip the lerp. Clamping the range to Mathf.Epsilon is simpler and keeps LateUpdate unchanged. A tiny denominator means an object exactly level with the player gets a fraction of 0 and sorts adjacent to him. Any nonzero difference blows the fraction far past 1, which I expect to saturate to the full offset, probably through clamping in the lerp; I should confirm that in LateUpdate. The else branch gets the same epsilon. A test should cover a one-item room and an equal-y room, check that no NaN or infinity reaches the sort value, and check both the level case and the offset case.